When equipment with more than one renderer is unequipped, only one of its renderers leaves the equipment renderer list. The rest stay there as references to objects that no longer exist. Items on a secondary bone are also set up with the wrong option. Unequipping should leave no stale renderers behind.

In RemoveEquippedItemFromLocator I take only the first Renderer under the locator with GetComponentInChildren. I drop it from equipmentRenderers and then call RemoveAllChildren. Any equipment with several meshes, or with nested renderers, leaves its other renderers in the list after they are gone. Anything that later iterates equipmentRenderers probably hits missing objects or acts on stale ones. I'll walk GetComponentsInChildren instead and remove each renderer the list contains, keeping the null and Contains guards. Clearing the list outright would be wrong, because it holds renderers from other locators. A test should equip a multi-renderer item, unequip it, and check that none of its renderers remain while renderers from other slots stay.

The secondary item is created by calling CreateEquipmentItemOnLocator with true for its boolean argument. That argument should be false for the secondary locator. I still need to confirm in the method what the flag controls. A test should check that the secondary copy comes out with the expected setup.